Two receiver tests repeat the same step: pump the message loop until the port is closed, dismiss any modal boxes on the form, and check which boxes appeared. This duplication makes the tests noisy and easy to let drift apart. The step should live in one shared place on the test fixture so each test just asserts on the result.

In the STOP test and the "id=30" state test, each test calls UI.CloseModal with a lambda that pumps until !m.Port.IsOpen, passes m.Form, stores the result in a local boxes string, and then asserts "ERRER;". The fixture already wraps similar waits, such as the one pumping until Status starts with "ReceiveData:". So I'll add a public method on the fixture that runs the loop until the port is closed and returns the boxes string from CloseModal. Keeping the return value, rather than asserting inside the helper, lets each test state its own expected boxes, and the status checks that follow stay unchanged.

The receiver helper that writes the state file is also being simplified to write StateFile directly, with no ".new" copy step, and cleanup no longer deletes that extra file. That is separate from the refactor here, but it is probably worth confirming that the "id=30" test still reaches a closed port. Behaviour must stay the same: both tests should still see "ERRER;", with status "KRR no receive" after STOP and "KRR receive false" for the bad id.